The instruments scene manager has local and member names that mislead readers. A texture-click counter is named after the handler method as if it were a flag. The texture-cleanup array is called a "model grid". The model-button grid is called a "category grid". The tip buttons use the parameter-style "p" prefix. There are also generic names like "hashtable" and "tGameObjectIns". This makes the class harder to maintain and invites mistakes. I want these names to follow the file's own conventions and describe what they hold, with no change in behaviour.

Right now the manager keeps a private int, `OnInstrumentsTexButtonClickedUsed`, that `OnInstrumentsTexButtonClicked` bumps on every accepted texture switch. Once it reaches 2 or more it sets `mData.canShootPhoto`. The name reads like a method or a boolean. The field two lines below it, `mClickModelBtnTimes`, already shows the pattern this class uses for click counters, so I'm renaming the counter `mClickTexBtnTimes` to match. Only the declaration and the increment-and-compare site change. The `>= 2` threshold and the comment explaining the automatic first pick stay exactly as they are.

Several locals are named for the wrong thing. In `UpdataTexturePanel`, the array of old `GameUIInstrumentsTextureIconSpriteButton` items is called `tUIModelGrid`. It isn't a grid and it isn't models, so I'm calling it `tOldItems`. The same method copies `mTextureIconPanel` into `tempPanel` for no reason. I'm dropping that alias and using the field directly in the cleanup, in `DetachChildren`, and in the `AddDynamicChildObject` call. Nothing between the alias and its uses reassigns `mTextureIconPanel`, so referring to the field directly changes nothing. In the store callback, the grid found under `mModelIconPanel` is named `tUICategoryGrid` even though it holds `GameUIInstrumentsModelButton` items, so it becomes `tUIModelGrid`. That name does not clash with the one in `UpdataTexturePanel`, since each local is scoped to its own method.

In the tip coroutine, `tBtnTans` is misspelled and unclear, and the loop variable `pButton` uses the "p" prefix that this class reserves for parameters. These become `tTipTrans`, `tTipButtons` and `tButton`, at both the subscribe and the unsubscribe loops, and again at the final `SetActive(false)`. The two loops must iterate the same array so that every handler added is removed. Renaming both together keeps them symmetric. `UpdateLockStatus` gets `tUIRootGo` in place of `tGameObjectIns`, since it is the UI root looked up by name. The camera coroutine's `pDuration` is a plain local, not a parameter, so it becomes `duration`.

In `CreateInstrumentsClone` and the later default-creation method, `hashtable` becomes `tRotateArgs`. Each `iTween.RotateTo` call casts the variable with `(Hashtable)`, but it is already declared as `Hashtable`, so I'm removing the cast. iTween's overload takes a Hashtable, so the call resolves to the same method. I'm renaming all four switch branches in `CreateInstrumentsClone` and the guitar branch of the second method. Any further uses further down that second method need the same rename, or it won't compile, so I'll check the rest of it.

I considered wider cleanups, such as fixing the `UpdataTexturePanel` and `UiTexPerfebs` spellings or the `InstumentsFactory` names. Those are method and serialized field names that other code, and possibly scene or prefab data, refer to. Renaming a serialized field could silently drop Inspector assignments. So I'm limiting this to private fields and locals, where the compiler catches every reference. I also need to check whether anything reaches `OnInstrumentsTexButtonClickedUsed` through reflection or a string. It's private, so that's unlikely, but it's worth a search before renaming.

There is no behavioural change to test. The checks are that the project compiles and that the scene still behaves as before. Picking a model auto-selects a texture, and one more manual texture pick should enable photo-taking. The old texture icons should still be cleared on each model change. The tip buttons should subscribe and unsubscribe cleanly. Each instrument root should still rotate to its configured angle over 0.3 seconds.